In the drag-and-drop script editor, dragging an action with the mouse from the toolbox onto a script's node chain does not work. The dropped action should become a new node in the chain, and its code should be written into the script document. The code already in the script must stay intact. This is the main way users build scripts visually, so it has to work end to end with real mouse input. A test should drive it the way a user would.

Several separate faults break the drag path. Node positions are set as `GUIAlignmentInput` values in `eGUIAlignmentMode.Percentage`. This covers the ghost window, a loaded node at `_point`, and the nodes shifted after a reorder or move. Yet the coordinates come from converting the screen position into the workspace's child space, and the shifts add pixel deltas, so they should be `Pixel`.

In the toolbox, the category's icon grid takes the mouse itself, so the header and the category beneath it never receive the press. The manager sends `MouseMove` only to the target and never tells the hovered gadget and its parents that the mouse is over them. The drop raises `OnNodeCompleteReorder` with chain, index, drop zone and position as loose arguments. The handler probably expects them bundled as one object array, which still needs a look. The toolbox column is set with `RemainderProportion`, and the nearby comment calls the value a fraction; I mean to use `Percentage` there.

A size set inside the layout pass gets lost, because the parents clear the dirty flag as their pass ends. I re-dirty it once in `OnPostLayout` instead of forcing another full layout.

The test needs setup that a real session has by then. It installs and loads the DnD libraries and fires the preferences' `OnLoaded`, since the new node's field uses the code editor settings. It draws a frame, because the ghost renders its node into a texture. It opens a script with `lives = 3;`, finds an expanded `ExpandableCategory` taller than 48 pixels, presses on an icon and drags below the first node. It then pumps until the document holds two `@DnDAction :` markers. It asserts two nodes in the root chain and that the original line survives. The toolbox keeps the libraries of its first opening, so the test takes whichever section comes first.